The showroom state classes are hard to read and maintain. Event handlers are registered through explicit delegate constructors, a redundant cast sits inside the camera position calculation, a temporary variable exists just to append text to a label, and loops run over a pointless alias of the array they search. Please tidy this code into ordinary idiomatic C# so that it is easier to follow and review. Nothing in the showroom should behave differently afterwards: selection, arrow navigation, camera tweening, label text and the replace-car dialog must all work exactly as they do now.

Today the constructor of ShowRoomManager_CarSelected registers six handlers by wrapping each method in an explicit delegate: new Action for the parameterless ones and new Action<ShowRoomCar> for OnCarTap. ShowRoomManager_Default does the same, including new Action<int> for Vector3groundSwipe. Further down in the selected-car state, the replace path calls DialogSelectShowroomCar.Show with a hand-built DialogSelectShowroomCarResponseDelegate. None of this wrapping does anything a method group conversion wouldn't do. I want to pass the method groups directly. The one thing to check before relying on that is each Add signature on the parent's event holders. If Add takes a single concrete delegate type, conversion is unambiguous. If any Add were overloaded or generic over the delegate type, a bare method group could become ambiguous or fail to infer. The compiler will catch that, but I still want to look at those signatures.

The camera tween multiplies the clamped offset by (float)this.parent.carUIRoot.manualHeight and then divides by 2f. manualHeight is probably an int. An int converts implicitly to float for the Vector3 multiply, so the cast adds nothing. Evaluation order also stays the same: the vector is scaled by the height first and then divided by 2f. The comment's example still holds, since y 3 clamped to 2, times 768, halved, gives 768.

In UpdateCarDescriptionUI, the "in showroom" postfix is appended through a local named expr_177 that only holds the label reference. Rewriting that as a += on this.parent.carDescription_Name.text gives the same result. The field is still read only once, since compound assignment evaluates the receiver a single time, and the text getter and setter are still each called once on the same label. The postfix still gets appended exactly once, only when showroomStallNumber is greater than zero.

Both neighbour searches, one by parkingNumber among cars in Parking and one by showroomStallNumber among cars in Showroom, copy the FindObjectsOfType result into array2 and loop over that. I'll index array directly and leave the loop bounds and the direction comparisons exactly as they are. The strict greater-than and less-than checks are what decide which neighbour gets chosen, and I'm not touching them.

In ShowRoomManager_Default, the using for System.Runtime.CompilerServices appears to be unused, so I'll drop it and confirm it still compiles. The System using has to stay because the class's [Serializable] attribute comes from it. Some names, such as Vector3groundTap and Vector3Button, are unclear, but renaming them would touch the parent's public fields and the other state classes. I'll leave the names alone so this stays a behaviour-neutral cleanup. Other state classes probably use the same registration pattern and could get the same treatment, but each one needs its Add targets checked first.

Since the intent is no behavioural change, verification is a clean compile plus a walk through the flows. Tapping a car should still enter the selected state and tween the camera to the clamped, scaled position. The left and right arrows should move to the correct neighbour in both parking and showroom, including at the ends of the row, where no neighbour exists. The name label should gain the postfix once for a car in the showroom, and none for a parked car. The replace dialog should still hide the description and call OnReplaceDialogCompleted when it finishes. If the handler holders allow removal by owner, it's also worth confirming that leaving a state still unregisters its handlers, because the owner argument passed to Add doesn't change.